The round player avatar is built by reading the source picture as if it were exactly the output's width and at least h*w pixels. Downloaded avatars keep their own decoded size, so other sizes come out skewed, cropped or throw. The avatar should look right whatever the source size.

Today CalculateTexture fills the flat array texColors from sourceTex.GetPixels and then, for output index i, copies texColors[i] to output position (x, y). That only lines up when the source is exactly w pixels wide. A wider source shears the image across rows. A source with fewer than h*w pixels runs past the end of the array. Once LoadImage replaces the placeholder size with the decoded image's own size, nothing guarantees a match. I want each output pixel to come from the same relative place in the source. So I sample with GetPixelBilinear at the pixel centre in normalised coordinates, (x + 0.5f) / w and (y + 0.5f) / h, and drop the array.

Converting the index to source coordinates and reading nearest pixels would also work, but bilinear sampling handles up- and down-scaling more smoothly and needs no bounds arithmetic. It still needs a readable texture, as GetPixels did. The mask test and the Color.clear fill stay as they are, and the doc comment has to describe the new behaviour. The same routine is copied in several other avatar scripts, and they all need the identical fix. A test should check that a source much smaller or larger than the output no longer throws, that the corners outside radius r stay clear, and that a source of the output's own size keeps its colours.